The call-control toolbar button code still refers to the old action-type member names (actHold, actListen, actMute, actIMCall, actSecurity, actRecord). The action-type enum now uses a new naming scheme, so this code is out of step with it. It has to be brought in line so the integrations build and each button keeps its checked state for hold, listen, mute, pause, private and record.

The button keeps an m_action field that defaults to hold. A switch over it sets Checked from the call parameters: Held, Listening, Muted, Paused, Private and Recorded. Every case names an old member. The pause case is the odd one: it uses actIMCall, "masquerading" as pause, and security stands in for private. The enum is moving to descriptive names such as eHold, eListen, eMute, ePause, ePrivate and eRecord. I want each case to name the action it really means, not a borrowed member. That lets the masquerade go away in meaning, though the comment can stay for now.

This is a rename, so the logic does not change. The default stays hold, and each case still reads the same p_Params flag. Other users of the enum need the same update. That includes the Office bar buttons and the click dispatch that maps actions to commands. A test should check that each action type sets Checked from its own flag, with pause and private in particular.